The test harness cannot start the game against a server the way a player can, so nothing online (such as the daily reward) gets tested. Gekko events are faked by poking static fields before a start and restoring them in finally blocks. That skips the data the game really reads, and state can leak between tests. Tests should be able to point a start at a server, and to set up a Gekko event in the saved global data an offline start loads. Every fresh start should begin with no event.

Today `Play.Start` takes a scene, a seed and a data folder, runs `FreshProcess`, and builds a `GamePlayer`. `FreshProcess` resets many statics, including `currentSpecialEvent`. It deliberately leaves `SceneLoader.gekkoEventOn` alone, with a comment saying the value comes from the server and that tests which set it put it back themselves. As a result, the hub and shop tests assign `gekkoEventOn` and `gekkoEventEndDate` directly and undo them in `finally`. `SceneLoader` is about to read both keys from the global data elements, next to `CurrentSpecialEvent`. Once it does, the event is ordinary global data, and `FreshProcess` should reset it the same way: "no", with an end date of now. Leaving it out would let one test's event carry into the next start.

To set an event up honestly, I write the global vars an offline start reads. I take the shipped `globalvars.txt`, replace its `gekkoEventOn : no` entry with the event name plus a `gekkoEventEndDate` in the sortable "s" format, and save it enciphered as `globalvars.sav` in the given folder. The "s" format should parse back through `DateTime.Parse`. If the shipped text ever stops containing that exact entry, the replace quietly does nothing. The event assertions would then fail, which at least shows the problem. This is better than assigning statics before the start, because the map's kiosk reads the event when it is placed, and the start itself now overwrites those statics.

For online play, `Start` gains an optional server URL and assigns `Application.server` after `FreshProcess`, matching the player's command-line option. Because the default is null, every offline start clears any server left over from an earlier test. Tests should cover three things: an event announced once on the hub, an event past its end date that is off with its kiosk removed, and an online daily reward offered only on the first start of the day.